Several places need one user's or several users' plan codes for a run of days, read in one call. The new work time rule engine and the week plan view's Nornetix code column are among them, but there is no shared read that does this today. The result should come back per day with three parts: the combined "[Id1]|codes," entries in the form the week plan already uses, the date, and the users whose codes have been sent to the wage system. Users without a CPR key must still be found. The rule engine also needs a variant that leaves out days outside the user's employment under that service number.

The existing per-user read, GetUserCodeFromDBFromTjnr, returns a days-by-three array for one user, looked up by CPRSTR and service number. Callers that work from Id1 values have to resolve each user and merge the results themselves. A user with no CPRSTR, or with the placeholder CPRSTR value, cannot go through that path at all. Their codes sit in User_Codes, or User_CodesWish, keyed by UserID and Lnogle, which is probably how SaveCodeToUserCodeDBV2 writes them.

I am adding one public read with the plain signature, plus a V2 that also takes OnlyEmployed. The plain one calls V2 with OnlyEmployed off, so existing callers keep their arguments. For users with a CPR key I reuse GetUserCodeFromDBFromTjnr rather than query User_Codes again. With OnlyEmployed set I pass the user's PlanAnsatSDSameCPRSTR as its last argument, otherwise an empty string. That probably lets it drop days outside the employment, but I still need to check how it treats that argument. ReadFromClosedTable is accepted and handed on to V2, and V2 does nothing with it. That still needs a look.

Id1s come in many forms: "12", "[12]", "[12][34]", and possibly pipe- or comma-joined pieces. I join all the items and split on the bracket, dash, pipe and comma characters. Then I drop empty pieces, keep only distinct numeric ones, and resolve each one with All_Users.GetSingelUserFromId1. This way a user listed twice contributes codes only once.

The result array starts each day with "," in column 0, the date in column 1 and an empty column 2. For each user and day, a code other than empty or a lone comma is appended as "[Id1]|codes,". If the per-user result marks the day "SentToLoen", "[Id1]" is appended to column 2.

The path without a CPR key needs care. Its Lnogle is the first part of FromDepLnogle before "/", or ParameterGrouddata.Lokalnogle when that is empty. The query runs from the Monday of Dat's week, so a span that starts midweek still finds its first row. It stops before Dat plus NumberOfDays; every day's Monday is at or before its day, so no needed week is lost. Rows are filtered on Del = '0'. For each day I pick the row whose MondayDate is the Monday of that day's week. DayOfWeek gives Sunday as 0, so Sunday has to map to 7 to reach Day7Nornetix. A wish plan never counts as sent to the wage system, so the Lonsystem check runs only when WishPlan is false. If two rows share a MondayDate, the later one wins, as the loop stands.

Tests should cover these points. A mix of "[12][34]", "12" and a non-numeric item should give each user's entry exactly once per day. A range that starts on a Wednesday and crosses a Sunday should read the Day7 column. A wish-plan read should never fill column 2. A user without a CPR key should be read under the Lnogle from FromDepLnogle. The dates in column 1 should run consecutively from Dat. With OnlyEmployed set, a day outside the employment should come back without that user's entry.